The data layer has no way to delete a defined agency category. Categories can only be added or changed, so a stale or mistaken category stays in the table. We need a plain removal by category code so callers can clear such rows.

The defined agency category region of this data class has methods that read and write category rows, but none that removes a row. I'm adding a delete that takes the category id. It calls ResetParameters, binds @Category as Char, and runs a DELETE against [dbo].Defined_Agency_Categories as CommandType.Text. It follows the same try/catch pattern as its neighbours: log through AppException.LogError with the id in the message, then rethrow. I use ExecuteScalar to match the call shape here, even though no value comes back. The summary says outright that the method records no user trace and raises no audit event, so a caller that needs those has to add them itself.

Things to check: rows in other tables that still point to the category code, which could block the delete or leave orphans. Also whether a Char parameter pads the id so it matches the stored code. A test should show that deleting an existing code removes only that row, that an unknown code leaves the table unchanged without throwing, and that an error is logged and rethrown.